The reward popup misbehaves in a few ways. When several rewards arrive together, a dark-golden reward wipes out every line written before it, so a money + dark-golden bonus shows only the armour. Ex-skill scroll, suit and dark-golden entries also lack the trailing line break that every other entry has, so they run into the next line. A tap made while the popup is still held back (waiting, or during a fight) can dismiss it before the player ever sees it. Rewards should all be listed, one per line, and should stay until they are actually shown and tapped.

The detail text in RewardDialog is built by appending one formatted entry per bonus, and each entry normally ends in "\n". Two branches break that pattern. The branch that combines a row's colour and name with the item's description name appends without a newline. The branch that reads a desc table with "name" and "color" assigns to detail.text instead of appending, so whatever came earlier is thrown away. The existing theory cases encode the broken output: "[ffc75a]神佑神技卷轴", "[ffc75a]烈焰战斧" and "[e4751b]暗金战甲" have no trailing newline, and no case combines two bonuses.

The fix is to make both branches behave like the rest: append, and terminate with "\n". I prefer this to trimming or joining the lines afterwards, because every other branch already owns its own terminator and the display code probably relies on that. In the test I update the three expectations to end in "\n" and add a two-bonus case, money 500 followed by dark-golden id 1. It expects "[ffc75a]金币 +500\n[e4751b]暗金战甲\n" with the "money" icon. That pins both the append (the money line survives) and the ordering, and it shows that the icon still comes from the first bonus.

The tap handler has a separate problem. It is scheduled and closes the topmost dialog on any click, Return or Escape, checking only that index equals counter. While isWait is set, or while the game is in a fight, the panel under the dialog stays inactive, so a tap in that window dismisses something invisible. I add a check that the dialog's first child is active. That reuses the hiding mechanism the dialog already has, and it is simpler than tracking a separate "shown" flag that could drift from the real visibility.

The existing isWait test becomes a theory over both holding conditions. For the combat case I set SceneM.currScene to "Combat". I tap, wait, and assert that rewardDialogPanel is still absent. Then I release the hold by clearing isWait and resetting currScene to empty, wait again, and assert that the panel appears. If the tap had closed the dialog, that last assertion fails, so the test covers the visibility guard. I am assuming combat already hides the panel the same way isWait does. If it does not, the combat row will show that.

Test isolation matters here because SceneM.currScene is static. A failing assertion could leave it at "Combat" and leak into later tests, so Dispose has to reset it to empty alongside isWait and isInGame.

In OnDestroy, isShowing is cleared unconditionally even when older dialogs remain stacked. I set it to counter > 1 before decrementing, so it stays true while another dialog is still open. I don't test that in this file. The enchant-material test elsewhere, which runs ten results followed by a buy, exercises the stacked flow.